The scheduled LorreRel translation job writes a translated page or block into its new language branch through its own copy of the save routine, separate from the shared helper service. The job should instead go through the shared service's save, so that it fills in block fields, block-list items and block names the same way as the rest of the translator. It should also log each save in the same way.

Today the translate-and-save method in the scheduled job ends with a ternary on whether targetBlockOrPage is PageData. It calls the job's own TranslateAndSavePage with the same arguments and passes "page" or "block" as the label. The shared RWSCommonMethodService now provides a TranslateAndSavePage with the same signature. It handles "RWSCustomProperty|…" and "RWSCustomListProperty|…" keys, sets a block's Name, skips keys that match no property or read-only properties, saves through the content repository and logs the save. I'll route both branches through _RWSCommonMethodService so the job uses that one implementation. That field is probably already injected in the job, which still needs a check, and the local copy can then go if nothing else calls it. The label stays "page" or "block" as before.

The job file and the controller both need alias usings for Language and RWSProjectDetails. Those names likely clash now between Rws.LanguageCloud.Sdk and the LorreRel namespaces. The alias pins them to the SDK Language and LorreRel.RWSEntity.RWSProjectDetails. A test should pin down that a block's "Name" key renames the block but not a page. It should also check that an out-of-range list index or an unknown key is skipped, and that the save and the log both happen.